The address-book maintenance wizard cannot edit entries across devices. When I open it against two devices, the entry list on the edit page is not populated with the device entries, so I cannot pick one. Even when an entry is changed, deleted or added in the editor, nothing reaches the devices. I want an entry renamed in the wizard's editor to be renamed on every device that holds it, and deletions and additions to reach the right devices as well. The confirmation counts of deletes and updates per device should match what is actually written.

Today the merge step that builds the maintenance data tags every device entry with EEditFlag.Wizard_Initialized before DeviceData is copied from DeviceDataB02, for the normal collection and for both VLAN branches. The edit page, though, lists only entries flagged Edit and lets only those be unselected. No merged entry ever carries that flag, so the list the user should pick from comes up empty. The write side has the same kind of mismatch. MakeWriteAbbrDevice writes rows flagged Wizard_Deleted or None, or synced rows, back to each device that holds them, and sends Wizard_Updated rows to every device in scope. The editor, including the FAbbrEditMail dialog, probably marks its work with the ordinary Delete, Modify and Append flags. If so, an edited row matches no branch and is silently dropped.

The fix is to speak one vocabulary end to end. A freshly loaded entry starts as NoEdit, and the edit page lists and unselects entries that are NoEdit. Delete and Modify rows are written per device through the target relations. Append rows go to every device whose operation covers the network. I prefer this to teaching the editor the Wizard_* flags. The editor and CEntryAccess.WriteEntry already understand Delete, Modify and Append, and the Wizard_* values only add a second, parallel set of meanings that drifted apart here. Once nothing in this wizard sets Wizard_Deleted any more, WriteEntry no longer needs to treat it as a delete. Wizard_Updated stays in WriteEntry's write case. Whether anything still sets it for entries copied to other devices needs a look before I touch it.

The counting helpers have to follow the same rules, or the summary the user confirms will disagree with what is sent. GetCountDeleteAbbr should count relations on Delete rows. GetCountUpdateAbbr should count relations on Modify rows, once per relation for the host and network, mirroring the per-device write. On NW2, the subtraction of appended rows whose SendMode is neither "Email" nor "Smb" must key on Append, because MakeWriteAbbrDevice never writes such rows to the VLAN collection. The comments describing these rules should name the new flags.

Some edge cases matter. The merged row shares its object with the last device in list order that holds the key, rather than holding a copy. So the NoEdit flag set on that baseline object is also what the working set sees, and an edit on the merged row is an edit on that object. A device holding the key in two entries is counted twice, and that stays consistent because both the count and the write walk the relations. Synced rows keep their own path: a synced host that lacks the entry still gets a copy of the merged one, independent of the flag.

The edit-page changes belong in the page's own file. The row status display, the list fill for AbbrCollection and AbbrCollectionVLAN, and the unselect handler all switch their check from Edit to NoEdit. Rows that are not NoEdit then show their editing status, as intended.

For the test, I want an end-to-end run of the wizard against two devices. The driver opens the first listed entry with the edit button and renames it in FAbbrEditMail. Both devices should then end with exactly Sales, Support and the new name, Accounts EU. That pins down listing, editing, the Modify write path, and that the rename reaches every holding device, not just one. The existing CSV import test should keep passing, since it exercises the append path.